The text screen that Player builds for each step describes the ball, the music, the sounds and the blur, but nothing about what the camera actually sees. Someone reading it cannot tell whether the track turns ahead, which obstacles or collectibles are coming and on which side, how many track chunks are live or pooled, whether snow debris is flying, or where the camera sits relative to the ball. I want the screen to carry a concise line describing the visible world around and ahead of the ball, so that a player or tester relying on text can follow the run and react to it.

Right now the screen-building method in Player appends some earlier content and then a final line built from scene.Snowball, scene.Music and scene.Blur: the ball's scale and speed, the music clip and volume, the sounds, and the blur intensity. Nothing about the track or the objects on it is written out, so the text output leaves out the part of the game the player has to steer through.

I'll add a private static helper that takes the GameScene and returns one "view:" line, and append it just before the ball line. Everything gets measured in the ball's own frame: ahead is the dot product of an object's offset with Snowball.TrackForward, and sideways uses the cross of up with forward. That way "ahead" follows the track rather than world Z. Chunks are the root objects that have a TerrainChunkGenerator. Active ones count as on the track and inactive ones as pooled, which I'll check with activeSelf because a root's activeSelf is its real state. For the turn, I take the signed angle between forward and the chunk's forward about the up axis. I report only the nearest chunk ahead whose turn exceeds 5°, then stop, so small jitter stays quiet and the line stays short.

Obstacles and pickups are found by component, ObstacleDamage or Collectible, and must be active in the hierarchy with an ahead distance strictly between 0 and 60 m. They're listed nearest first, with "(Clone)" trimmed from their names. Barriers are counted over the same range instead of listed, since they line the edges and would flood the line. Debris is everything active named "Snow Chunk(Clone)". That name match is fragile and probably worth checking against the prefab. The camera offset is shown as metres behind, the negated dot with forward, and metres up. Anything exactly at 0 or 60 m is left out. Side exactly 0 reads as "right".

This relies on Engine.Objects listing every scene object, inactive ones included, and on TrackForward existing on the snowball controller. Both need a look. The file will probably also need System.Linq and System.Text imports if they aren't already there. A test should pin the counts of chunks on the track and in the pool, the left/right sign of a turn and of an obstacle's offset, the 60 m cutoff, the nearest-first ordering, and the invariant number formatting.